The TD-SCDMA demodulation handler still pulls in the shared MAC utilities and component-model libraries just to reach a handful of setting enumerations: active-ID mode, the active-ID threshold setting mode, midamble shift mode, midamble shift power mode, mod-format-ID mode and frequency reference. The MAC code is being cut loose from those libraries, and this handler should build without them. The integer codes it hands to the demodulation engine must not change. Automatic modes, user-entry modes and the default frequency reference have to mean exactly what they mean today.

Right now the handler seeds its variable table with integer casts of enums that come from outside this code. ActiveIDThresholdSettingMode defaults to TdscdmaActiveIDThresholdSettingMode.Automatic. ActiveIDMode defaults to TdscdmaActiveIDMode.Automatic. FrequencyReference defaults to TdscdmaFrequencyReference.ReceivedIdealFrequency. MidambleShiftPowerMode and MidambleShiftMode default to their own "Automatic" members. The parameter-building path then compares the stored integers against the user-entry members of those same enums. Only on a match does it copy a user vector into the engine's parameter data: MidambleShiftsUserEntryV, ModFormatUserEntryV, ActiveStatusV going out as activeFlagUserEntryV, and MidambleShiftsCodeChannelEntryV. Those enum types are the reason the file still imports Agilent.SA.ComponentModel and Agilent.SA.MacUtilities.

The work is to remove those dependencies. The values only ever travel as plain ints into m_Variables and m_parameterData, so the handler needs nothing from those types except their numbers. I'll define small enums in the MAC namespace, grouped under one static holder, TdscdmaBebopHandler. Each mode gets Auto = 0 and Preset = 1, the threshold mode gets Auto = 0 and Manual = 1, and the frequency reference gets ReceivedIdealFrequency = 0 and ReceivedFrequency = 1. A shared holder keeps the names readable at call sites and lets the other TD-SCDMA handlers use the same definitions. I considered writing bare literals 0 and 1 at each comparison, but that hides what the user-entry branches are testing for, and those branches are the part most likely to be misread later.

The main thing I have to verify before trusting this is that the old enums really map to these numbers. I need Automatic to be 0, every user-entry member to be 1, and ReceivedIdealFrequency to be 0. The engine only ever sees the integer, so a different numbering would silently flip a default or turn a user-entry branch into dead code. I still need to look at the old definitions to confirm the numbers.

MidambleShiftPowerMode deserves extra care. It used its own enum before, and it will now share MidambleShiftModeTypes with MidambleShiftMode. That is only correct if the power mode's automatic and user-entry values are also 0 and 1. The ActiveIDThresholdSettingMode default matters too: its second member is named Manual rather than Preset, so I must not assume its layout matches the others without checking.

Once the references are gone, both using directives come out of this file. Other files are dropping MacUtilities and similar imports at the same time, so anything else in the project that still uses the old TD-SCDMA enums probably needs the same switch. It's worth a search before deleting anything upstream. There may also be code that reads these variables back, or SCPI and UI code that labels them, still expecting the old types, and that needs a look as well.

A test should pin down the integer contract rather than the names. On a freshly constructed handler, the five mode defaults and FrequencyReference should read 0. With each mode set to 1, building parameter data should include the matching user-entry vector under its engine key, and activeFlagUserEntryV in particular should carry ActiveStatusV. With the mode at 0, the vector must not be copied, so the engine keeps what getParameterData left. ModFormatUserEntryV should be copied only when EnableHSDPAFeatures is true.